When several event types are combined into one event query, each event's configured summary fields ("摘要字段") are not carried into the result. Each event should contribute summary columns, and events with fewer configured fields should be padded with blanks. This keeps the combined rows aligned and useful.

The loop over eventConfigTable visits each configured event. It checks whether the event's main table ("事件主表") has a "是否删除" column and builds up the per-event SQL. It ignores the "摘要字段" column, so the combined query has no per-event summary values. Different events configure different numbers of summary fields, and a query that merges them needs the same column list from every branch. So I emit a fixed number of columns, maxLength, named 摘要0 upward. I assume maxLength already holds the largest field count across rows, and I should check that. I split the field list on commas and cast each present field to varchar(500) so the types match across branches. Missing slots and empty entries become ''.

Edge cases are a row whose summary field is blank, which splits to a single empty string and is fully padded, and trailing commas. Field names go into the SQL verbatim, so their configuration needs to be trusted. A test should combine two events with different field counts and confirm the columns line up.